In the 3D view, node points are hard to see where beams meet them. The cyan beam lines are drawn over the white and red node markers, so nodes, including selected ones, get hidden. Nodes should stay clearly visible on top of the beams, so users can find and pick them.

Right now the render pass turns off lighting, sets fill mode, and then draws every in-view node as a 6-pixel point. Nodes from CND1._Nodes are white, or red when Selectionsts is set. After that it draws the in-view beams from CBD1._Beams as 2-pixel lines, cyan or red. Beams end on node coordinates, so the lines are drawn at the same depth as the points and land after them. Depending on the depth function, the later line fragments overwrite the point fragments or tie with them. Either way, the node marker gets covered right where it matters.

The simplest fix is to change the draw order: emit the lines first and the points last, keeping the same size, colours and filters. I could fiddle with depth testing or polygon offset instead, but that touches global state and could leak into later drawing. Reordering is local and predictable. To check it, I'd look at a selected node at a beam end and confirm it shows red over the cyan line.